The number of character slots in the story player is hard-coded as 7 in several separate places: the per-scene person array and the loops that fill or copy it. These should share one definition, so that changing the slot count needs only one edit. Otherwise a missed spot can leave loop bounds out of step with the array size.

Right now a scene's Persons array is created with length 7. The scene-building code loops over 7 slots in two places. With isChangeCharactor set, it creates a new PersonBase for each index from cc up to 7. Without it, it overwrites every scene.Persons entry with persons[i].Copy() for i from 0 to 7. Each of these repeats the 7 by hand. If someone changes one and not the others, the loops would either leave slots unset or index past the end of the array or of the running persons list. I'll use a single PERSON_LIMIT constant in all three spots. It probably has to live at the StoryPlayerScene level so the nested scene class holding Persons can reach it.

The value stays 7, so nothing should behave differently. I still need to search the project for other literal 7s tied to character slots, such as the runtime persons array, UI slot lists, and parsing bounds, and point them at the same constant. A test should build scenes both with and without ChangeCharactor and check that every index below PERSON_LIMIT is filled and none goes out of range.